When the view direction snaps to an axis-parallel line, the result can sometimes point the opposite way from the picked direction. This happens because the intersection with the unbound ray can land on the far side of the origin. The snapped vector should always stay on the same side as the picked direction. If no such point exists, the unit direction should be kept.

Today the code builds an unbound line through the origin along posVector. It then intersects that line with either a horizontal line at lengthPosY or a vertical line at lengthPosX, whichever is closer. Any non-null result from GeometryUtils.GetIntersectionPoint replaces posVector. Because both lines are unbound, the intersection can sit behind the origin whenever the sign of lengthPosY or lengthPosX disagrees with the picked component. The sign of those values comes from the sine and cosine of angleDiffRad. A flipped vector then reverses the direction being built.

I'll accept a candidate only when its dot product with posVector is positive. That keeps it on the ray's side and otherwise falls back to the unit direction, which is what the comment already promises for the no-intersection case. I'd rather do this than switch to a bounded segment, because the unbound-line API is already in use. I'll update the comment to match. A dot product of exactly zero means the candidate is at the origin, and it is rejected too. Tests should cover a pick in each quadrant and check that the returned vector's dot product with the input is positive.